Window subclasses leak GPU render targets. When a window is resized, the old `contents` target is replaced without being freed. The header target is also sized to the full window width instead of the inner area. Disposal should follow the standard virtual `Dispose(bool)` pattern throughout, so owned textures are released reliably.

In the resize branch, this window class allocates a fresh `contents` RenderTarget2D whenever dimensions change. The previous target is simply overwritten, so its GPU memory lingers until finalization, if it is ever reclaimed. I'll dispose the old `contents` before creating the new one. The header target is created with `width`, while the contents use the column and row grid. It should use `innerWidth`, matching the drawable area, so the header isn't oversized.

Disposal here overrides a parameterless `Dispose()`. Elsewhere, some classes declare `public void Dispose()` and hide the base, so derived cleanup can be skipped. The base window class is moving to `protected override void Dispose(bool disposing)`. This override therefore has to match. It calls `base.Dispose(disposing)` and releases `headerContents` only when `disposing` is true, since managed resources shouldn't be touched from a finalizer path. A test should resize a window repeatedly and confirm that the old targets report IsDisposed.